In the results list's next/previous navigation, the local that holds a row position is called `item`. It reads like a ListViewItem, which makes the clamping logic harder to follow. It should be named for what it is, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the editor forms.

The navigation method reads the first entry of lstResults.SelectedIndices into an int named `item`. It adds or subtracts one depending on bForward, then clamps the value with Math.Max against 0 and Math.Min against Items.Count - 1. Finally it clears the selection and adds the value back. The variable is a position, not a ListViewItem, so the name invites confusion, especially since nearby code elsewhere uses `item` for real objects. I'll rename it to `index`, which matches SelectedIndices and the clamp comment's own wording ("Next on index 4").

This is a pure rename with no behaviour change. The clamping stays as it is: Previous on row 0 and Next on the last row leave the selection in place. The existing comment documents that clamping rather than wrapping is intended. Other forms are getting the same kind of cleanup, such as `iLog` becoming `log`, `member` becoming `category`, and `iDebuggingFlag` becoming `DebuggingFlag`. The property rename also needs its caller updated. A test only needs to confirm that Next and Previous still select the expected neighbouring rows and stop at both ends.